The 32-pixel tile size is hard-coded as a literal 32 all over the code: in map rendering, particles, crates, bounding boxes and projectile tile lookups. Changing the tile scale is error-prone. World.UnitToPixel (32) also doubles as the cap on live NPCs, so the two settings are tangled together. The tile size should be defined in one place, and the NPC limit should be a separate value.

In this map-baking code, the render target is sized Width * 32 by Height * 32. Each tile is drawn into a 32×32 destination rectangle from a 16×16 source cell. The 32 here means world-units-to-pixels, which is exactly what World.UnitToPixel already expresses, so I'll use that constant for the render target size and for the destination rectangles. The 16s are the tileset's source cell size. That is a different quantity, so I'll leave them alone rather than fold them into the same constant.

The same literal 32 turns up elsewhere. It is in the screen's background, foreground, crate and fire-particle drawing, in the crate bounding box, in the weapon and moveable tile lookups (Math.Floor of Position divided by 32), and in the spawn positions in World. Those all need the same substitution. One trap: World compares m_npcActors.Count against UnitToPixel, so changing the tile scale would also silently change the NPC cap. I'll give the cap its own MaxNPCs constant. A test should check that the baked texture size and the tile rectangles still come out at the same pixel values, and that the NPC cap still holds at 32 live NPCs.